Lists of strings in a savegame do not round-trip when any entry contains a space. For example, a list of shown hints holding "first hint" and "storage" comes back as three entries: "first", "hint" and "storage". Saved string collections need to load back exactly as they were written, with spaces kept inside each element and the element count unchanged.

Right now serializeBaseTypeCollection joins each element's valueToString text with single spaces into one "values" attribute. On load, stringToValueCollection splits that attribute on ' '. So any string containing a space breaks apart into extra elements. I don't want to change the separator, because every other base type already relies on the space-joined format, and a different delimiter would only move the clash to another character. So I'll escape only string elements: '%' becomes "%25" first, then ' ' becomes "%20". Escaping the percent sign first matters. Otherwise a literal "%20" in a string would decode back into a space.

On load, when elementType is typeof(string), I'll run each split token through Uri.UnescapeDataString. That function also decodes any other %XX sequence, but the writer escapes every '%', so any percent sign in the stored text comes from the escaping. The empty-attribute case still gives zero elements. An empty string as the only element of a list still writes an empty attribute and loads back as zero elements, and this fix leaves that as it is. The savegame round-trip test should pin down that a list holding "first hint" and "storage" loads back as exactly those two strings.